When a device reply arrives split across two chunks, the partial line at the end of the first chunk is thrown away. The whole reply is then never parsed, and its feedback, such as the audio select, is never updated. Partial lines should wait for the rest of their text. A buffer that fills with no line end should still be cleared, so that later replies keep being read.

After the parsing loop pulls out every CR LF-terminated line, any text still in FROM_DEVICE is cleared whenever its length is above zero. So "1 audio: hdmi 4" at the end of one chunk is discarded. Its "\r\n" then arrives alone, and OUTPUT_AUDIO_SELECT_FB stays 0. Sometimes only a tail, glued to later text, gets parsed, which is worse than nothing. The fix is to keep the remainder. I can't simply drop the clear, though. FROM_DEVICE holds 4096 characters, so a full buffer with no CR LF could never complete and would block every later reply.

I'll clear only when the length reaches 4096 and change the comment to match. Limiting the size some other way seems needless when the buffer's own capacity is the natural limit. The existing test needs to flip to expect audio select 4 for the split reply. A new test should feed 4096 characters with no line end, then "beep on\r\n", and expect BEEP_ON_FB to be 1.